The scene-building helper relies on a specific construction order that nothing explains. Someone reordering it could misplace the locked-scene pop-up or make the tray miss the first sticker tab. The order should be documented, and the price test should check the exact displayed text.

The builder creates the canvas, adds the "Panel" image, and later builds the "ContentScroll" tray with its ContentButtonAction. Each step depends on what came before. The locked-scene pop-up is placed beside "Panel", so "Panel" has to exist first. The tray also has to be built and listening before StickerScroll's Start announces the first sticker tab, or it misses that announcement. One block already has a comment saying the winter offer starts before the tray's stickers. These two constraints have none. I will add short comments at both spots instead of restructuring, because the current order is correct and only needs to be protected.

The purchase test separately compares the shown price against StoreHandler.GetFormattedPriceFor("winterpack", "$1.99"). That checks the UI against the same code path that produces it, so it can pass even if the wrong string is shown. I will assert the literal "$1.99" so the test pins down exactly what the user sees.